Pressing "check for updates" a second time does not ask the update site again. After one successful check, the shown latest version stays fixed until the program restarts, so a newer release published in the meantime is never reported. Each press should contact the site afresh. The result labels should also keep the window's own Visibility settings working when they show the outcome of the check.

Right now UpdateLatestVersion downloads only when m_UpdateLatestVersion is null or LastError is true. After one good read the field holds the version and LastError is false, so every later get returns the cached value and the button never reaches the site again. I'll drop that guard so each get downloads the reply and takes its first trimmed line. A failure still sets LastError and returns "". I could instead clear the field from the button handler, but that ties the handler to a private cache. Reading on every access matches what the button means. The cost is that each reader of the property triggers a download. The up-to-date property probably reads it too, so I need to check how many bindings pull it per click and make sure nothing polls it.

The result labels should bind two-way so the window's own Visibility settings keep their bindings. A two-way binding needs a writable source, so the nullable up-to-date property gets an empty setter. The converter hands nothing back, so there is nothing to store. Tests should pin down that two reads in a row each hit the site. A failure followed by a success should recover the version and clear LastError. A success followed by a failure should give "" with LastError set. Assigning the up-to-date property should change nothing.